In Level4Script, some of the assignments to targetAngle put the literal in needless parentheses, such as (205.6f), (257f) and (308.4f). Others in the same if/else chains are written bare. I want these written the same plain way, so the angle tables are easier to read and compare. Behaviour must not change.

Two blocks in Level4Script map angleCount to a targetAngle through if/else chains. A few branches wrap their float literal in parentheses: the angleCount 5 and 7 cases in both blocks, and the angleCount 6 case in the second block. The parentheses do nothing, because C# gives the same value either way. They make those branches look different from their neighbours, though, and a reader could wonder whether something special is going on. The fix is simply to remove them. I don't want to go further and turn the chains into a lookup table or compute the angle from angleCount times a step. The comment about the rounded step and the wrap back to 0 suggests these values were picked by hand, so I leave every number exactly as it is.

Because this is only a syntax cleanup, no logic changes and nothing else in the project needs touching. If the level has tests, they should already confirm that each angleCount gives the same targetAngle as before, including 205.6, 257 and 308.4. No new test should be needed.